Running 更新资料 does not bring the store's pay ways down into the local database, so the payment screen cannot list them. The update should download them and store every field the server sends (code, name, rate, flags, and so on), replacing older local rows.

The method that writes paywayInfo rows loops over the list and runs a REPLACE INTO with the columns ID_payway, _pay, def_payID, IsDef, Chk, backupflag, updateid, appupdateflag and updatetime. Those names don't match what the server sends for a pay way (ID, SPID, Code, Name, Rate, HandOverFlag, StopFlag and so on), so Dapper's binding of the paywayInfo object against these parameters probably fails or leaves most fields unwritten. I still need to check that the paywayInfo class and the local table carry these properties and columns. I'll rewrite the column and parameter lists to the server's shape, keeping REPLACE INTO keyed on ID so a repeat update overwrites rather than duplicates. I'll also add a "支付方式" step to the 更新资料 sequence.

A test should seed one payway on the server, run UpdatePayWayInfo(CheckPayWayInfo(false)), and then check two things. GetPayWay should return exactly that row with its Name intact. GetPayId("03", 1) should resolve to ID 3, which proves Code is stored as well.